In the ship tutorial's node challenge, pressing the back key brings up "Do you want to close the game?", and the challenge is held while it shows. Answering No should let the challenge carry on with its clock running. Today the challenge stays frozen, so the tutorial cannot continue. Pausing and resuming from the pause button and on engine pause and resume must keep working as they do now.

Today PauseChallenge moves m_eState from IN_CHALLENGE to PAUSED and sets m_bPaused. ResumeChallenge only acts when the state is PAUSED. The tutorial's back-key prompt resumes the challenge on No only if it finds it IN_CHALLENGE, and it probably sees PAUSED and does nothing. I could teach the tutorial about PAUSED, but that state is probably checked in other places too, and I'd have to hunt them all down. The simpler fix is to stop changing the state when pausing. The state stays IN_CHALLENGE, and m_bPaused, already exposed through GetIsPaused, becomes the only record of the pause. Pause then returns early if the challenge isn't IN_CHALLENGE or is already paused, so a second pause is a no-op. Resume keys on m_bPaused alone, and the start/resume handler resumes when m_bPaused is set. The PAUSED enum value may then be unused.

Some code relied on the state to block play while paused. OnTap did, so it now also returns when m_bPaused is set. Other IN_CHALLENGE checks in this class still need a look, since they would now pass while paused. Tests that asserted the state was PAUSED should assert GetIsPaused instead, including the one where an engine unpause leaves the challenge paused. A new tutorial test should press Escape, answer No, and check that the state is IN_CHALLENGE and that the remaining time drops after settling.